When an image is smaller than its wrapper, the viewport fits it wrongly and it ends up smaller instead of filling the available space. Separately, reading the computed element size fails or gives wrong values when the browser or server runs in a locale that uses a different decimal separator. The viewport should size small images correctly and work the same in every culture.

When the image is narrower than the wrapper, the fit calculation sets l_WidthFactor to m_ImageWidth / m_WrapperWidth. That ratio is below one, which shrinks an image that should be scaled up. The same inversion happens for l_HeightFactor with m_ImageHeight / m_WrapperHeight. The factor needed is wrapper over image, so that applying it makes the image fill the wrapper in that dimension. The else branches, for images at least as large as the wrapper, are outside what I am changing. I should still check they use a consistent orientation, and check how the two factors are combined afterwards. A test should pin down that a 100px-wide image in a 400px wrapper gives a factor of 4, not 0.25.

GetElementSize parses the "getComputedSize" JS result, stripping "px" and calling double.Parse with the current culture. Browsers emit CSS values with a dot decimal, such as "123.5px". In a culture like de-DE that either throws or misreads the value, probably as 1235. Passing CultureInfo.InvariantCulture fixes this without touching the JS side, and it needs a using for System.Globalization. A test should parse fractional sizes under a comma-decimal culture.